In the cooperative member menu, deleting a friend makes the remaining friends lose their gift information. After the delete, the list is rebuilt and every surviving row appears without its pending gift until the menu is reopened. Reloading the friend list can also leave stale entries behind from the previous load. Gifts should survive a delete, and each reload should start from a clean slate.

On a successful deleteFriendOPR, the handler clears friendListScroller and rebuilds one CooperativeMemberCellInfo per entry in myFriendList, setting myFriend and index only. The gifts that getFriendGiftListOPRDelegate attached to the old rows are thrown away with them, so the surviving friends show up with no myFriendGift. The fix is to keep the old cell infos from the scroller before clearing it. Then, for each new row, I copy the gift from the old entry whose myFriend.fId matches. I match on fId and not on index because the comment says indices follow the new server order after a delete. The deleted friend simply has no new row. A friend missing from the old list keeps a null gift. The lookup is a nested linear scan, which is fine at friend-list sizes.

Separately, in getFriendListOPR tempCellInfoList is filled without being cleared first, so a second load probably piles new rows on top of old ones. I clear it before the loop. A test should delete a middle friend and check that the remaining rows keep their own gifts and get the new indices. It should also check that loading twice does not duplicate rows.